The action execution context exposes its members under short, meaningless names. Code has to read `context.mdp` for the cancellation token, `context.mdn.mlm` for the model's parameters and `context.mdn.mls` for the project. Anyone reading a column builder, an import helper or a server command dispatcher has to look up what each abbreviation means. The wanted outcome is that every place reaching into the context uses descriptive, self-explaining member names. Behaviour stays exactly the same, and readers and future contributors can follow the code without guessing.

In this file each builder method starts by pulling `context.mdp` into a local `token` for cancellation checks and parallel work. The repetition step evaluates `RepeatAfter` against `context.mdn.mlm` together with the first input's metadata. The names carry no meaning. A reader can only tell that `mdp` is a cancellation token from how `token` is used later, and `mdn.mlm` reads as noise, even though it is clearly the parameter set that `GetIntValue` resolves against. Other files reach into the same context, and into the model directly, with the same opaque names.

The change I want is a pure rename of the accessors: `CancellationToken` on the context, and `Model` with `Parameters` and `Project` on what `mdn` points to. I am not adding wrapper helpers or comments explaining the abbreviations. Helpers would leave two ways to reach the same thing, and comments would have to be repeated at every call site. Renaming at the source fixes every reader at once. The local `token` variables and all the logic around them, such as the `repeatAfter < 1` guard, stay exactly as they are.

Because these are member renames, every consumer has to move in the same step or the build breaks. That covers the column shifter, the sound player, the import helpers, the server command dispatcher, and probably more places I still need to sweep for. Nothing about behaviour changes. So the check is that the solution compiles cleanly, and that existing tests still pass for cancellation propagating through the builders, for `RepeatAfter` resolving parameter values, and for file listing using the project.